This view does not build against the current shared helpers: the error-reporting and visibility helper calls it uses no longer resolve. It needs to compile again while keeping today's behaviour: caught exceptions still go to the user, and the AM/PM box still shows only for twelve-hour cultures.

The view wraps three operations in try/catch and passes every exception to `this.ShowError(ex, null)`. It also decides once per load, from the current culture, whether to use a twelve-hour clock, and stores that in `useTwelveHourClock`. It then toggles `amPmBox` through an extension-style `SetVisibility` called on that bool. The shared helpers have changed around it, and sibling views are being updated for related renames such as `PickDateTime`, `GetSelectedItem` and `DependencyType.Programs`. So the calls here probably no longer match any member.

The smallest fix is to follow the current API. Each catch calls `this.ReportError(ex, null)`, and visibility goes through the static `WpfUtil.SetVisibility(this.useTwelveHourClock, new UIElement[] { this.amPmBox })` instead of an extension call on a bool. I still need to check that `ReportError` takes the same arguments and reports errors the same way `ShowError` did. A test should confirm the AM/PM box is hidden for a 24-hour culture and shown for a 12-hour one, and that a thrown exception still reaches the user.